Several problems show up in the player's next/previous and progress handling. With nothing loaded yet, pressing next or previous can crash on a missing path or category. Files named in the common S01E03 style are not recognised as episodes, so they fall under movies and next/previous look in the wrong list. Next/previous also starts playback in a different way from a normal play. Hovering over the progress slider while a video runs can cause unwanted seeks on every timer tick. All of these should behave correctly and consistently.

Right now the next and previous handlers call setStrings and then switch on `_category.ToLower()`. setStrings rebuilds `_path` from the player and then runs the episode regex on it. If nothing has played yet, `_path` can be null. Regex.IsMatch throws on a null input. `_category` may also never have been set, so the switch throws as well. I want setStrings to stop early when `_path` is null. I also want both switches to use `_category?.ToLower()`. A null category then matches no case and the click does nothing instead of crashing.

The episode check in setStrings is a copy of the rule in VideoSeparator: `\b(E|EP|Ep|e|ep)\d+\b`. That pattern never matches "S01E03", because there is no word boundary between the "1" and the "E". Such files are filed as movies, both at scan time and here. The comment on VideoSeparator's Episode field already says setStrings is meant to use the same rule. So rather than fix two copies, I'll extend that rule to allow an optional `S\d+` prefix, make the field public, and have setStrings use `VideoSeparator.Episode` directly. Then the scan and the next/previous lookup cannot drift apart again.

The next/previous code builds a fresh `Media` from the neighbouring item's link and passes it straight to `_mediaPlayer.Play`. That skips whatever PlayVideo does on a normal play. PlayVideo probably also keeps state such as the current path in step, though I still need to check exactly what it does. The hand-made Media objects are never disposed either. I'll keep the index logic as it is: next stops at the last item, and previous wraps around. Only the link string is carried forward, and PlayVideo is called with it. The "Could not load media" message still appears when the link is null or empty.

For the slider, ItemProgress_OnValueChanged only checks `itemProgress.IsMouseOver`. The comment claims timer changes do not seek, but that isn't true when the pointer rests on the slider. Every tick then sets Value, fires the handler, and seeks back to the truncated whole-second position. I'll set a flag around the timer's assignment and ignore the event while that flag is set. Checking only the mouse state cannot tell these cases apart. The flag is cleared right after the assignment, and ValueChanged fires synchronously, so a real user drag is still handled.

For tests, the scan test should gain a "Show.S01E03.mp4" file, which raises the found count to 7, and assert that it lands in series next to the E01 and EP02 files. The existing E01/EP02 cases must keep matching under the new pattern. The UI behaviours are harder to test automatically and probably need a manual check: next and previous with nothing playing, and hovering over the slider during playback.